The rule for deciding whether two TFS integration users are the same person is written out inline in two places: the duplicate-removal logic and the code that maps TFS users back to selected users. If one copy is changed, the two quietly disagree. It should be defined once so both always match the same way.

DuplicateUsers in TfsIntegrationHelper walks the users ordered by Guid, descending. It keeps a user unless an already-kept user has an equal Guid and either that Guid has a value or, when both Guids are null, the ExternalUserId values are equal. The code that matches TfsIntegrationUser entries against selectedUsersToIntegrationUser repeats the same expression word for word on pair.Value. Two copies of a rule this subtle are a maintenance trap. For example, changing how users without a domain Guid are compared in only one place would make deduplication and matching treat users differently.

I'll add an internal static IsSameUser(user, other) to TfsIntegrationHelper, with a short comment, and call it from both places. The comparison order inside stays the same, so behaviour doesn't change. A test should pin down three cases: equal non-null Guids match whatever the ExternalUserId; two null Guids match only when the ExternalUserId values are equal; and a null Guid never matches a non-null one.